A task snapshot and an alarm snapshot can both try to take a picture at the same moment. They share one save path and one busy flag, so one of them can overwrite the other's target file or start a second capture while the first is still running. Only one picture should be taken at a time. A task picture should still wait its turn, and it should land in the file it asked for.

Today the picture branch of the task handler spins while is_pic_lock is set, then writes saveFilePath and calls TakePlanPicture. TakePlanPicture sets is_pic_lock, sets is_pictures_csv and starts a thread running ab. The alarm path calls TakePlanPicture directly and never checks the flag. The check-then-set is not atomic, and saveFilePath is written outside any guard. So a racing alarm can start a capture on top of a task capture, or the task can replace the path the alarm capture is using.

I'll make TakePlanPicture take the file name and claim the flag itself. It tests and sets is_pic_lock under a lock on planTemps, and returns false if the flag is already taken. Only after that does it assign saveFilePath. The task path loops with a 10 ms sleep until the call succeeds. The alarm path passes "" so the picture is named by the time. The alarm path drops its picture when the camera is busy instead of blocking, which fits its inline use. I'm assuming ab clears is_pic_lock when it finishes, and that still needs a check. A test should run both callers at once and confirm only one capture thread is active and each file name is right.